The native-memory helpers in Module1 have the cryptic names za and xt. Their doc comments have to explain that they mean malloc and free. Callers in PlotWindow, the Program form and the NativeArray documentation all depend on these opaque names. The allocation and release calls should read as what they are, so the pointer-handling code is easier to follow and review.

Module1 wraps Marshal.AllocHGlobal and Marshal.FreeHGlobal in two static helpers named za and xt. Nothing in those names says "allocate" or "free", so every reader has to jump to the definition. The growth path for NativeArray allocates capacity * 16 bytes, copies the old points and frees the old block when P->first is non-null. PlotWindow allocates a temporary tips buffer and the sd/sc pixel arrays, and frees prevX/prevY when se > 0. Program allocates its NativeArray header. Each of these call sites reads poorly today. Module1 already names its math wrappers after the C functions (pow, fabs), so renaming these two to malloc and free fits that convention better than some new descriptive name would.

This is a pure rename. The bodies, the uint parameter, the nint cast and the IntPtr cast all stay the same. Every call site has to move with it: the NativeArray growth code in Module1, the PlotWindow sites, the Program field initializer, and the NativeArray summary that says where storage comes from. I also need to check that no other caller of za or xt remains anywhere in the project. Behaviour does not change, so a test only needs to confirm that the project builds and that growing a NativeArray still keeps its points.